The GameManager code, along with a few related scripts, has needless temporary variables. Locals are declared with a throwaway value and then reassigned at once, or copied into a local only to be returned on the next line. This makes routine code harder to read and produces compiler noise. The goal is tidier code with exactly the same behaviour in game: counters, labels and returned positions stay unchanged.

In DeductCoins and DeductRings, the collected count is first declared as 0 and then overwritten on the next line with the level total minus the remaining objects. The first assignment is never read. The getCurrentPlayerTransformPosition and getCurrentPlayerTransformRotation helpers each declare a local, copy player.transform.position or rotation into it, and return it. I would fold each pair into a single initialized declaration and have the two helpers return the transform values directly. I am not inlining the count into the label string, because keeping a named local keeps the text assignment readable. Nothing about order changes. The decrement still happens first, the label text is still count + " / " + total, and the clamp and zero checks that follow are untouched.

The related scripts get the same treatment. TimeManager loses the unused miliseconds and a tot that only copied left, and uses left directly. RewardsHandler returns expressions straight away. TankUpgradeHandler drops the duplicate new-index locals, which always held the value the index has after its +=1, so the saved prefs value is the same. Turret_CS loses an unused component lookup. There is no new logic to test. A quick check that coin and ring labels still read correctly as pickups are collected would pin the behaviour.